When the keypad runs on desktop Windows Forms, tapping the same key twice quickly loses the second tap. This breaks multi-tap letters such as pressing 2 twice for "B" and repeated digits. Every tap should count as a key press, as it does on the phone.

Right now the MainMenu constructor only calls InitializeComponent, and each key reacts to Click. On the phone every tap raises Click. Desktop Windows Forms is different: a second press on the same control within the double-click time raises DoubleClick instead of Click. So the second tap of a quick pair never reaches the key's handler. That breaks multi-tap (2, 2 should give the "B" preview) and entering repeated digits like "111".

I don't want to touch every key's Click handler. Instead, after InitializeComponent, I hook DoubleClick on every control in Controls and in SmileyCntx.Controls, since the smiley keys sit in that container. One handler calls InvokeOnClick(sender, e), so the existing Click logic runs unchanged. Only direct children are walked, so keys nested deeper would be missed, and that needs a check. The test helper Press has to mimic the desktop behaviour by raising DoubleClick for a second tap on the same control within the double-click time. Tests should pin that "111" and the 2-2 "B" preview come out right.